The FundParents query breaks in two ways. First, its result builder is typed against an `IFundParentsResult` in the `ZensaZo.State` namespace, but the rest of the client expects the result interface in the root `ZensaZo` namespace, so the builder no longer lines up with the operation and the result data factory. Second, the API sometimes sends 64-bit id fields as JSON text rather than numbers. Today that makes the whole FundParents response fail to deserialize. The builder should compile against the root-namespace result type, and a text-valued id should not break the query.

`FundParentsBuilder` implements `IOperationResultBuilder<JsonDocument, ZensaZo.State.IFundParentsResult>`. The same `State`-qualified interface appears in the `_resultDataFactory` field, the constructor parameter, the tuple in `Build`, the `OperationResult` it returns, and the return type of `BuildData`. The only thing that really belongs in `State` is `FundParentsResultInfo`, which is the entity-store side of the result. The public result interface is meant to live in `ZensaZo`. While it is referenced through `State`, the builder's generic arguments don't match what the operation and factory are probably registered with.

So I am retargeting every use of the result interface to `global::ZensaZo.IFundParentsResult` and leaving `global::ZensaZo.State.FundParentsResultInfo` alone. I am keeping the fully qualified `global::` form rather than switching to short names the way the new `ErpDepartmentApproversBuilder` and `ErpActivitySearchBuilder` files do. With full qualification, the `ZensaZo.State` namespace the class sits in cannot affect which interface is chosen; the old references were already fully qualified, so what went wrong here was the explicit `State` namespace, not ambiguity.

The second problem is in the long deserializer. It is probably `DeserializeInt64`, since it sits just above `DeserializeInt32`. It currently calls `obj.Value.GetInt64()` without checking the value kind. `GetInt64` throws when the element is not a JSON number, so a string id like `"123"` throws. That exception is probably caught by the try around `BuildData` in `Build` and turned into a client error, and the caller loses all the data, not just the one field. The fix is to check `ValueKind == JsonValueKind.Number` first. Numbers go through `_longParser.Parse(obj.Value.GetInt64())` as before; anything else returns `default`. I am adding a short comment on this so the next reader knows why the check exists.

Some edge cases need care. A missing element still hits the existing `ArgumentNullException` path, and I am not changing that. A JSON `null` that reaches this method will now also return `default` instead of throwing. Whether that `default` is zero or null depends on the method's return type, which I should confirm. A number that doesn't fit in an `Int64`, or that has a fractional part, still throws from `GetInt64`, because the kind check only filters out non-numbers. Text ids come through as the default value and are not parsed. Anything downstream that looks up or compares ids will see that default, and I should check whether any caller treats it as a real id. Whether numeric text should be parsed into a real value is still an open question that this change does not settle.

Other places still need a look. The `ZensaZo.IFundParentsResult` interface, its data factory, the FundParents operation or client type, and the DI registration that builds `FundParentsBuilder` all need to agree on the root-namespace type. Any leftover `State` copy of the interface should be removed or kept consistent, so the two can't drift apart again. The other builders use the same long-parsing pattern and probably see the same text ids, so their deserializers are worth checking too.

Tests should cover the following. A FundParents response whose id field is a JSON number still produces the parsed value. The same response with the id as a string produces a result with data and no errors, with the field set to its default. A `null` id also produces the default. An out-of-range number still fails as it does today. A compile-level check should confirm that the builder resolves as `IOperationResultBuilder<JsonDocument, ZensaZo.IFundParentsResult>` from the service provider.